The write thread's entry point names its argument readParameter, which makes it look like it was copied from the reader. Close's XML doc also describes a readParameter argument that doesn't exist. Names and doc comments should match what each method actually takes, so the documentation and tooling stay accurate.

WriteThread takes an object that it casts to SocketThreadParameters, and it gets the socket and the BasicSocket from that. Its parameter and its param tag are both called readParameter, which is left over from the read side and tells a reader the wrong thing. Close(SocketThreadParameters arg) has a param tag named readParameter, but the real parameter is called arg. The compiler probably warns about this, and the generated docs come out wrong. I'm renaming WriteThread's parameter to writeParameter and pointing its cast at the new name. I'm also fixing Close's tag to say arg.

This is purely a naming and documentation fix, so behavior stays the same. The method is private and static, and it is probably passed as a thread start delegate, so renaming its parameter doesn't touch any caller. Renaming Close's parameter to match the old doc would have been a possible alternative, but Close is public, so I'm fixing the doc instead. No test is needed beyond confirming that the build is clean and the doc warnings are gone.